Seconds-to-ticks conversions in the wave editor are written with several different hand-typed literals (1e7f, 10000000, 10000000L, 10000000.0, 10000.0). They are hard to read and easy to mistype. Each conversion should clearly say what it means, with the same results as today.

The pixel-to-time helpers multiply seconds by 1e7f to build a TimeSpan. The ruler drawing and the marker position, time-string and duration code do the same job with 10000000, 10000000L, 10000000f or 10000000.0, and use 10000.0 for ticks per millisecond. These are all the same constants, spelled differently. I want to use the framework's TimeSpan.TicksPerSecond and TicksPerMillisecond everywhere instead of adding my own constant, because the framework names already say exactly what they are.

The risk is arithmetic type. A float times a long is still a float, so the pixel helpers and marker start/end times give the same values as before. Where the code divides Ticks, I must keep the (double) cast so it does not become integer division. The millisecond remainder is already cast to double before dividing by TicksPerMillisecond. A test should check that pixel-to-time results, rounded marker positions and the formatted millisecond field do not change.